Check 27 on registration units (MJEGiB_27) reports a unit whenever its geometry is not exactly equal to the union of its registration districts. In practice, units that are really made up of their districts get flagged because of tiny geometric differences, which buries the real problems. The check should only report a unit whose geometry differs from its districts' union by more than the configured tolerance, as when a district is missing. A unit with no district relations should still never be reported, and units that genuinely match should pass.

Today the check builds geometriaObrebow from the unit's related districts, with a buffer applied before the comparison. It then adds error 27 when both geometries are present and geometriaJednostki.Equals(geometriaObrebow) is false. That is strict topological equality, so any slight mismatch is reported: leftover effects of the buffer, vertex noise, or rounding. The comment never mentions the buffer, and nothing in the condition absorbs it. The cause is that the test has no measure of how large the difference is.

I keep the cheap Equals test as a first filter and add a measured condition. I compare the intersection of the two geometries with their union through RoznicaProcent, and I report only when the result exceeds mjParams.Tolerancja. I don't add a separate fixed epsilon or a second buffer, because the project already has a configured tolerance parameter and a percentage-difference helper, and I want this check to follow the same setting as the others. I still need to confirm that RoznicaProcent's argument order and its units match how Tolerancja is meant, probably as a percentage. The intersection-over-union comparison catches both a unit that is larger than its districts and districts that stick out beyond the unit. The null guards stay as they are, so a unit without district relations is still skipped.

The test builds real districts and units wired through IncomingRelations. J1 spans 0–20 and is made of two adjacent 10×10 districts. It must pass even though buffering may keep it from being exactly equal. J2 spans 100–130, but its districts cover only 100–120, so a third of it is missing. It must produce exactly one error, numbered 27, with J2 as the faulty object. For this I need a small Multi helper that turns a POLYGON string into a MultiSurface, since both districts and units take that type.